Every controller method builds its MySQL connection straight from a literal connection string written inline: server, user, database and, for the HIS server, password and options. Pointing the application at a different server, changing credentials or adjusting connection options means editing the same string in dozens of methods across many controllers, and it is easy to miss one. I want every connection string to be resolved through one shared place, so it can be adjusted centrally. Existing behaviour must stay the same unless that one place changes it.

Right now each action in this controller calls new MySqlConnection with a hard-coded literal. Get_ER_List, Get_ER_List_for_Appointment, Get_ER_List_Particular, the report and date-detail methods and the two update paths all use the his_db string on the 10.10.1.72 server. LoginCheck uses helpdesk_it. The two document-uploading methods each open two connections. One goes to the his database on the 172.16.16.73 server with a user, a password and Convert Zero Datetime=True. The other goes to qms. The other controllers follow the same pattern for hall_booking, doctors_handingover, qms, helpdesk_it and his_db.

The problem is not any single string. It is that nothing sits between the code and the literal. No point exists where a string could be swapped for a deployment, logged or given extra options. Every change to connection details becomes a search-and-replace across the whole project.

I plan to keep each existing literal where it is and pass it through a shared static helper, CommonClass.getconnection, whose result goes to the MySqlConnection constructor. An obvious alternative is to move every string into named entries in the web configuration and look them up by key. That forces me to invent and agree on key names now and touch every call site twice over. It also risks a typo in a key silently breaking a method. Keeping the literal as the argument makes the change mechanical and keeps each call site readable. It also lets the helper decide how to resolve the string, whether by mapping it, overriding it or returning it untouched. I also considered a per-controller field or constant, but that only moves the duplication into each controller and leaves no cross-controller point of control.

The main constraint is that the helper must hand back the same string when nothing is configured to change it. Otherwise every query in the application changes target at once. Options embedded in the string, such as Convert Zero Datetime=True on the HIS connection, have to survive, because date handling in the readers probably depends on them. The document-uploading methods need both of their connections wrapped, the HIS one and the QMS one, and the two resolve independently. In the update methods the connection is created inside the try block rather than before it. Wrapping it there leaves that ordering as it is. I am not changing how connections are opened or disposed. That is separate work.

The same wrapping has to go on every other controller that creates a MySqlConnection from a literal, so none keeps bypassing the central point. I still need to check that CommonClass is reachable from the EVVOTEC.Controllers namespace without an extra using, and that getconnection returns a string the constructor accepts. A project-wide search for new MySqlConnection followed directly by a string literal should come up empty afterwards.

A test should pin down that, with no override configured, the helper returns each input string exactly, so every action connects as before. It should also check that a configured override for a given string is the one a controller actually receives. The HIS string's options should come through intact in both cases.